Auto-configuration currently reports every listed RP1210 adapter as valid, because each device entry's ValidateAdapterConfiguration always returns true and no adapter is ever checked. A fresh entry also reports NotAvailable before anything has been tested, which reads as a verdict. Each listed adapter should be checked through the kernel, so that users only see an adapter as working when an ECU actually answers on its datalink. Until then its status should read as not yet known.

Today DLAInformation starts with m_status set to DLAStatus.NotAvailable, and ValidateAdapterConfiguration simply returns true. Nothing in the entry knows how to reach the hardware, so every adapter passes. The real check lives in ValidateAdapter, which now takes the kernel and asks its Connections to detect systems on a J1939 RP1210 configuration. The device entry needs a way to reach that check. I'm giving DLAInformation an internal constructor that takes an IValidateAdapter and keeping it in a field. The device then delegates to validateAdapter.ValidateAdapterConfiguration(this). The auto-configuration that builds the list passes in its one shared validator. I use the interface rather than constructing a ValidateAdapter inside the device, for two reasons: the device has no kernel to give it, and a fake validator lets tests avoid real hardware.

The existing parameterless constructor stays, and an entry made that way has no validator. For that case I return false instead of true, and I note it in the doc comment, because "unchecked" must not read as "valid". The starting status also changes from NotAvailable to Unknown, and the comments follow, since nothing has been tested yet. Copy still needs a look to decide whether it carries the validator over. If it doesn't, a copied entry will always fail validation. Tests should cover three cases: a device with no validator returns false, a device with a stub validator returns whatever the stub says and receives itself as the argument, and a new instance starts as Unknown.